Saving the agent's ini settings misbehaves in two ways. A sudo account (Sudo and SudoPass) set in the file is not reliably kept through a save. Once ForceScan or another flag has been saved as on, setting it to false and saving again does not turn it off. Saves should round-trip these values, and a file broken with no backup to restore from should be left untouched.

SaveIniSettings reloads the file and updates Server, Port, AgentKey and the other tracked keys, but never touches Sudo or SudoPass, so I can't count on a hand-entered sudo account surviving. I'll copy each one from the freshly loaded data, but only when it is non-null, so a file that never had a sudo account doesn't gain empty keys. Flags are worse: SslNoFallback, ForceScan, WriteScanToFile, UseRelayAccUrl and UseRelayPrd2Url are written only when true, and a false one keeps whatever `_iniData` already holds. A one-shot ForceScan therefore sticks at 1. Deleting the key when it is false would also work, but writing "0" every time is simpler and explicit. OverrideRelayUrl gets written even when it is empty, so a removed override doesn't come back from memory. The comment after ScanAndSend needs updating to match.

The tests should pin the round trips. A sudo password containing "=" (pa=ss) must come back intact, which checks that the value is split only on the first equals sign. ForceScan saved as true and then false must read back false through a fresh manager. For a file missing its section with no backup, GetConfig should report restored as false and leave the file's bytes exactly as they were. I'll also reword the comment near the RestoreBackup call to say it only rewrites the file when a backup exists.